Nothing tests the demo content flow from start to finish. When the launcher finishes starting, it should fetch the special-effects demo package, unpack its program into the install folder, and load the application its data folder describes, even when category.xml does not list that application's category. That category should also keep a name once it is given one and survive a save and reload. Without a test, a regression in any of these steps would go unnoticed until users saw empty or broken demo content.

When launch completes, SplashScreenViewModel.OnLaunchCompleted probably starts the demo download in the background. It should unpack the package's app folder into a SpecialEffects directory under the install directory and put its data folder where DataWrapper.LoadConfiguration will read it. A category found only in the downloaded data has no entry in category.xml, so the risky case is that it gets dropped or re-created on the next save and load. The existing tests in this class already use the fake servers, the Data and _temp folders, and helpers such as Category, App and WaitFor. I plan to build on those and leave production code alone.

To get a realistic package, I won't hand-write the data layout. I'll let the launcher write it: add a "demo" category holding an "fx" app, save, then move the app's data folder into the package's data directory next to an app/effects.exe. Deleting category.xml afterwards means the category is known only from the downloaded data. I also clear the Launcher folder under the system temp path so an earlier run cannot satisfy the test. The test points SplashScreenViewModel.DefaultDirectory at the temp folder, which needs the Launcher.Core.ViewModels using.

Because the work is asynchronous, the test waits with WaitFor until effects.exe appears under SpecialEffects. Only then does it reload and assert exactly one category holding exactly one app named "Effets speciaux". It then sets the category's name to "Effets", saves, reloads, and checks that the single category still has that name. This pins down that a category missing from category.xml is stored under its id rather than lost or duplicated.